The speakers, schedule and dialogue screens only get their event feature through a constructor argument. When Android destroys one of these fragments and later re-creates it from saved state, for example after process death, it cannot rebuild it. That fragment either fails or loses its feature. The screens need to survive re-creation and show the same feature again.

Today SpeakersFragment has only a constructor that takes an EventFeature. It stores the feature and its Id in fields, and the store queries filter on eventFeatureId. When the framework restores a fragment, it calls the no-argument constructor and restores the Arguments bundle. Here there is no such constructor, and nothing about the feature is ever put into the arguments. So a re-created instance probably cannot be built at all, and even if it were, eventFeature would be null. I'm adding an empty public constructor. The existing constructor will also write the feature into Arguments as a JSON string under "EventFeature", using Newtonsoft.Json. That is simpler than making EventFeature Parcelable.

In OnCreateView, if eventFeature is null, I'll deserialize it back from Arguments and reset eventFeatureId, before anything else uses them. This only works if EventFeature round-trips cleanly through JSON, which still needs a look. ScheduleFragment and DialogueFragment have the same flaw, so they get the same treatment. A test should recreate each fragment through the empty constructor with the saved arguments, and check that eventFeature and eventFeatureId match the originals.